Across the utils classes, many small methods store a value in a throwaway local variable only to return it on the next line. This happens in MemberwiseClone, ToString, GetHashCode and a day-number calculation in this file, and in similar accessors elsewhere. The pattern adds noise and names like `mangled` and `description` that explain nothing. I want these methods to return their values directly, with behaviour left exactly as it is.

In this file, the nested class's MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in `c`, and returns `c`. Its ToString does the same with `description`. The outer class's GetHashCode stores StringImpl.hashCode(basePath) in `pathHash`, and its ToString stores basePath in `path`. The day calculation divides `plusALittle` by 864000000000L, casts the result to int as `mangled`, and returns that. Each of these locals is assigned once and read once, so inlining the expression into the return statement is a pure readability change. The order of evaluation stays the same, and ObjectImpl.clone(this) is still called first in MemberwiseClone, so any CloneNotSupportedException is still raised before the base clone. The narrowing `(int)` cast and the arithmetic in the day method stay identical, so overflow and truncation behave as before. I am keeping the explanatory comment about adding one tick because it documents the rounding-up.

The same cleanup applies to the sibling utils classes that use `result` locals, such as getIndex, getLength, getPattern, the string helpers and the color accessors. I am doing those together so the style is consistent. Existing tests should pass unchanged. A quick check is worth having: the hash code equals the string hash of basePath, ToString returns basePath, and the day method returns the same values at exact day boundaries and one tick past them.